Picking a data-sheet write mode still sets a mode-specific action (a formatted-paste action, or WriteToSheet otherwise), but data-sheet actions are being collapsed so that every write mode uses a single save-to-sheet action. The write-mode helper should follow that. Separately, the calendar action picker lists actions that cannot be chosen. Only Create Event and Check Availability should appear.

Right now ApplyWriteMode stores the chosen DataSheetWriteMode and then branches: PasteFormatted gets DataSheetAction.SaveAsFormattedPaste and every other mode gets WriteToSheet. The data-sheet card view model is moving to a single SaveToSheet action for all write modes, and ReadFromSheet for read. If this helper keeps branching, the two places that set the action disagree. It may also reference enum members that are probably going away. So I drop the conditional and always assign SaveToSheet. The write mode itself is still stored, so the distinction between modes lives only in DataSheetWriteMode. I should check any executor or reader that switched on the old action values.

In CalendarActions, Project currently receives an isSelectable predicate, so the other calendar actions show up greyed out. The simpler fix is to hide them by passing the same predicate as visible. I need to confirm that Project accepts a visible parameter. I also need to check that a config already holding a hidden action is still handled by NormalizedCalendarAction and does not end up with an invisible selection. Tests should pin down two things: every write mode yields SaveToSheet, and the calendar options contain exactly CreateEvent and CheckAvailability.